Several test data helpers each keep a private copy of the same routines: one round-trips a DataTable through XML, one loads a shared test table. The copies have already drifted apart. Tests should share one accessible implementation so that seeding shared tables behaves the same everywhere.

The Sys test data class has private `ZXML`, which writes a DataTable with its schema and reads it back through `clsSQLDatabase.TableFromXML`. It also has private `Vloz`, which tries `UpdateSharedTable` on the `TableBasedCollection` and falls back to `SetSharedTable` if that throws. The Hotel test data class carries an identical pair. Another Sys helper has its own `ZXML`. The Stravovani tests have a `Vloz` that passes the table through without the XML round trip, and a `Tabulka` helper that inlines the same serialization. Rather than adding yet another shared module, I make the existing `ZXML` and `Vloz` in this class public and have every other file call them.

Stravovani's `Vloz` now goes through `ZXML` as well. Its tables already come from `Tabulka`, which will itself call `ZXML`, so they are serialized twice. That should be harmless, but it needs a look. `Tabulka` used `Nazev` as the table name, while `ZXML` takes `dt.TableName`. I still need to confirm that the table is built with that name. A test should check that seeding a collection still works whether or not its shared table already exists.